Drawing tools saved in a simulation should come back with their ticker, type, data and type signature intact. Each of these values needs to be stored and read under its own column name in the "DrawingTools" table. A chart's drawings depend on surviving a save and reload.

Today DrawingToolDTO's four string properties call Get<string>(null) and Set(value). They leave the column name for the base SimulationDatabaseObject to work out from the calling property. The null probably serves as a default value. That only works if the base class's Get and Set really infer the name. The other simulation objects, and the way the incremental ORM resolves columns, probably now expect the name to be passed explicitly. I still need to check SimulationDatabaseObject to confirm the current overloads.

I'll pass each property's own name as a literal: "Ticker", "Type", "Data", "TypeSignature". Each getter and setter then names its column directly and nothing depends on inference. The names must match the existing column names exactly, or older simulation files will lose their drawings. Every other DTO that uses the old form probably needs the same treatment. A test should create a drawing tool in a transaction, reload it, and check that all four fields come back unchanged.